In the Smalltalk2Normal tree parser, the helper rules `blockArgs2` and `keywordMessage2` have numeric-suffix names that say nothing about what they do. Readers cannot tell them apart from the rules that call them. I want them renamed to describe their role: collecting block argument names, and gathering the parts of a keyword message. Behaviour must stay exactly the same.

Two public helper rules in Smalltalk2Normal carry a "2" suffix. `blockArgs2` runs on the children of a BLOCK_ARGS node and appends to the `args` list. `keywordMessage2` runs on the children of a KEYWORD_MESSAGE node. Per its doc comment, it joins one or more keyword parts into one selector and appends each operand to `args` in order. The suffix only hints that each is a second stage of a parent rule. I will rename them `blockArgNames` and `keywordParts`, which say what each one walks. I prefer that to a suffix like "Inner", which still says nothing about content.

The signatures stay as they are: (AST, ICompileFactory, ArrayList), with a void return and a String return. The match/getFirstChild/retTree_ handling at each call site stays too, so behaviour does not change. Each method has one call site in this file, and both get updated. Since both methods are public, I still need to search the project for outside callers, and for any grammar file this parser is generated from, which would need the same rename. A regression test should parse a block with arguments and a multi-keyword send, then check that the selector text and argument order are unchanged.